When the coin progress bar fills up and plays its full animation, it should start over from empty. Today it does not really reset. The next coin brings the bar back to nearly full, and the animation can keep firing again and again. After the full animation the bar should show zero width.

In ProgressBarCoins, when totalProgress reaches persentFactor * 100 - 10, only totalProgress is set back to 0 before ShowAnimation runs. totalCoins and currentProgress keep their old values. Since the bar width is probably worked out again from those counters, the bar snaps back to full on a later update, and the threshold may be hit again. The fix is to zero totalCoins and currentProgress at the same spot as totalProgress, so all three counters restart together. I could clamp or recompute the width somewhere else, but the stale counters are the real cause, so I reset them where the bar decides it is full.

The test GemPitchClimbsThenResetsAndAFullBarPlaysItsAnimation should pin this down. After the fullAnimation clone shows up, it waits 120 frames and then asserts that the pixelInset.width of the fillProgress GUITexture is 0. To keep the count exact, the test presses Escape right after Ride to pause the game, so the rider picks up no coins from the track.